In the lobby post handler, the local DAO instance for user aquariums is misspelled as "pluginAquerium" when it should be "pluginAquarium". The typo makes the code harder to search and read, and it stands out next to the correctly spelled type. It should be renamed so its spelling matches the aquarium types it works with.

VirtualServerPostLobby creates a VirtualUserAquariumsDAO and stores it in a local named pluginAquerium. Later it calls getEmptyUserAquariumIdx(cs.uidx) on that local to fill an EmptyUserAquarium. Nothing breaks at runtime because of the name. The problem is only that the spelling does not match VirtualUserAquariumsDAO or VirtualUserAquariumDB, so a search for "Aquarium" skips this variable. The other DAO locals (pluginItem, pluginTool, pluginWaterTank and so on) already follow the plugin-plus-noun pattern, so I keep that pattern and only fix the spelling. I won't change the type or the call.

Within this method, the declaration and the getEmptyUserAquariumIdx call are the two uses. I still need to search the rest of the method, and the other VirtualServerPost subclasses that probably changed along with this one, for any other "Aquerium" spellings so the naming stays the same everywhere. A rename of a local does not change behavior, so no new test is needed beyond checking that the project still compiles and the lobby response is unchanged.